Parameter values that start with "$INDEX_" are validated wrongly. The validator drops one character too many after the prefix, so the first digit of the index is lost and the check can accept or reject the wrong value. The validator also calls the data-type helpers as methods on the entity (Entity.IsUnsigned(), Entity.IsSigned()), but those helpers only take the entity as a plain argument. The helpers should be callable that way, and the whole index number after the prefix should be checked.

The helpers IsFloatingPoint, IsSigned, IsUnsigned, IsString and IsBoolean are public static methods that take an IObjectEntity as an ordinary parameter. Each one checks entity.DataType against a fixed set of DataTypes, or compares it to DataTypes.Boolean. The validator already calls Entity.IsUnsigned() and Entity.IsSigned() with instance syntax. That probably only compiles if something else supplies those members. The fix that fits those call sites is to mark the first parameter of each helper with this, which makes them extension methods. The bodies stay the same. I prefer this to rewriting every caller as a static call, because instance syntax reads better and the callers already use it. For this to compile, the enclosing class has to be static, non-generic and top-level, so I still need to check that. IsFloatingPoint(IObjectEntity) passes the call on to an overload that takes DataTypes, and that overload keeps its plain parameter. The two parameter types differ, so overload resolution should not become ambiguous.

The real bug is the substring offset. "$INDEX_" is seven characters long, but the validator calls Substring(8), which skips the first character of the number. For "$INDEX_12" it would parse "2". For "$INDEX_5" it would parse an empty string and fail. Changing the offset to 7 fixes this. The prefix match ignores case, and the length is the same whatever the case, so 7 is right in every case.

Tests should cover a single-digit index and a multi-digit index, each accepted when the entity is unsigned. An unsigned entity with a non-numeric suffix should be rejected. Any code that relied on the old skipped character needs a look.